The method that looks up a postal index for a KLADR or street code is hard to read. Its lookup results are held in variables named `k` and `k1`. `k` is a `Kladr` in one branch and a `Street` in the other, so a reader cannot tell what each step is querying without scrolling back to the declaration. I want the method to name the address record it is looking at, so the fallback chain is easy to follow and review. Behaviour must stay exactly as it is: the same lookup order, the same index and the same description text.

Right now the method has two branches. In the first, it looks up a `Kladr` by the full code and stores it in `k`. If the index is null or blank, it zeroes parts of the code to reach the city, then the district, then the region. Each step reassigns `k` and sets `descriptionIndex` to the matching label. In the `else` branch, `k` is suddenly a `Street` looked up by the same code. When that yields no index, a second variable `k1` of type `Kladr` is introduced. `k1` is tried with the full code and then walks the locality, city, district and region fallbacks built from `arrCode`.

This is a readability problem, not a logic bug. The same one-letter name stands for two different entity types depending on the branch. The Kladr lookups in the street path get a `1` suffix only because `k` is already taken there. Someone debugging a wrong index has to track which `k` is which at every assignment. The fix is to name each variable after what it holds: `kladr` for every `Kladr` lookup and `street` for the `Street` lookup. I'm doing the same kind of tidy-up in neighbouring repository code in this namespace, for example replacing `items0`, `result1` and `context2` with names that say what they are.

I considered giving each fallback level its own variable, such as one for the locality, one for the city and so on. That would add many declarations and obscure the fact that the code deliberately reuses one slot and overwrites it at each level. Keeping one reused variable per entity type keeps the shape of the cascade identical. I also considered merging the two branches into a shared helper, since the Kladr fallback ladders are nearly the same. That is a real refactor with offset differences (`arrCode[4]` versus `arrCode[5]`), and it is out of scope for a rename that must not change behaviour.

The one scoping detail to check is reusing the name `kladr` in both branches. The first declaration lives inside the `if` block and the second inside a nested block of the `else`. These are sibling scopes, so C# allows the same name in each. Inside the `else` branch, `street` is declared in the outer block and `kladr` in the inner one, so the names do not collide there either. The lowercase `kladr` also does not clash with the `Kladr` type, because C# is case-sensitive.

Nothing around the variables changes. Each null check, each `index.Trim() == ""` test and each `descriptionIndex` assignment still reads from the same query result under its new name. One quirk stays as it is: in the street path, a hit on the full code in Kladr sets `index` but leaves `descriptionIndex` untouched, as the existing comment says. I'll also scan the rest of the method for any later use of `k` or `k1` past the fallback chain, because the build would catch a missed reference but only reading catches a wrong one.

A test should pin down behaviour, not names. It should check that a KLADR code with its own index returns that index with "Индекс нас.пункта.", and that a blank index falls through to city, district and region with the right label at each level. On the street path, it should check that a street index wins when it is non-blank, that the full-code Kladr hit leaves `descriptionIndex` unset, and that the locality-to-region fallbacks still produce their labels. These cases should pass unchanged before and after the rename.